Clicking the identity nameplate in Clips should open a small account pop-up with two actions, Profile and Log out. It should sit over a clear backdrop so the Clips view stays visible behind it. Log out should look dangerous on hover. The pop-up should close when the user clicks outside it, and nothing should be left attached when it goes away. This gives users a quick way to reach their profile or sign out without leaving Clips. With no signed-in account, nothing should open.

MainWindow already has a ModalHost overlay and a ProfileModal helper. The helper is used for modal behaviour: it reacts to window activation and state changes, handles hover motion on a log-out button, closes on a background click, and has a Detach that undoes its hooks. Other pages show modals through PresentModal with a title and a Save action. That shape suits editors like the inline status editor, but it is wrong for a two-button account menu that should feel like a light pop-up rather than a dialog.

So I'm building the pop-up directly in ModalHost rather than through PresentModal. I return early if account is null. I clear the host, make it visible and hit-testable, and place a transparent Grid in it. The Grid holds a yellow rounded Border with Profile and Log out side by side. Log out gets a TranslateTransform and HoverInk danger styling. ProfileModal is built with the logout button and its transform, and it remembers ModalHost's current backdrop before I set that backdrop to transparent. That way Detach can probably put it back.

I wire Activated, Deactivated and StateChanged to the modal's activity handler. I wire the logout hover events and PreviewMouseDown for click-outside closing. The Grid's Unloaded event calls Detach. I also set accountPopupRestore so other code can close the pop-up on purpose. I keep logoutButton as a field so visual tests can reach it.

Tests should check these points:
- Opening with no account does nothing.
- Opening with an account shows exactly the two actions over a transparent backdrop.
- Clicking the background closes the pop-up and restores the previous backdrop.
- The window event handlers are removed after Detach.